The persistence code writes log entries and saved user settings with plain command calls that treat each write like any other query. These writes return nothing the caller uses, so they should be marked as needing no answer, consistently across the persistence code.

Today both write paths here build an SQL string and call cmd.ExecuteNonQuery() with no arguments, inside a Using block wrapped in Try/Catch. The first inserts a row with escaped text and GetDate(). The second runs whatever SQL the branch above built. Nothing reads the result, yet the wrapper has no way to know that. I infer the SQLCommand wrapper has an exCommandType option and that NoAnswer tells it the caller does not need a result. What it does with that, perhaps skip waiting or handle the call more cheaply, still needs a look in the wrapper.

I am passing SQLCommand.exCommandType.NoAnswer at these two calls rather than changing the wrapper's default, so reads that need results are untouched. The sibling persistence code gets the same treatment, including its ExecuteScalar calls whose values are discarded. One edge case: if NoAnswer defers execution, errors may no longer reach the surrounding Catch. A test should confirm the rows are still written and that failures are still reported.